Two behaviours in the TAB_KwotySwNieopodatkowane table wrapper are wrong. First, when several source-name overrides are stacked, the first one pushed stays active while resetting pops the newest, so nested overrides never take effect. Second, after an update that changes Rok or CzyEmerytRencista, later updates and deletes still target the old key. Both should follow the latest state.

The source name getter returns tempSourceName[0] whenever any override is present. ResetSource removes the last entry pushed. With one override the two ends are the same entry, so this works. With nested SetSource calls the outer override shadows the inner one, and every reset but the last removes an entry the getter is not returning. I'll make the getter return the last element, so the list behaves as a proper stack, and rewrite the comment to match. Since the list is static, the override still applies to every instance. A test should push two overrides, check that the second is used, reset once and check that the first is used again, then reset again and check that origSourceName is back.

Update builds its WHERE clause from @KeyRok and @KeyCzyEmerytRencista, which probably come from the identity fields. UpdateIdentity is only called after an insert, so changing a key column and updating a second time matches no row or the wrong one. I'll call UpdateIdentity after Execute whenever isDirty_Rok or isDirty_CzyEmerytRencista is set, and widen its doc comment to cover this case. A test should change Rok, update, change another field, update again, and then check that the row with the new key holds both changes.